The skill screen's start button does nothing. Item stages and the next PVP round with items both open that screen, and the player can't get into the battle from it. The button should start the battle on the map and mode that were already chosen, whether that is a stage or the next round.

Today the scene table wires UI_Skill's SkillItem, Cloase and other children to their components, but PlayButton_1 gets nothing. Clicking it has no effect. UI_LevelMap now sets SceneName to "PVE" and MapName from the BattleDef before it branches. Item stages then open UI_Skill and rely on the start button to load MapName. After a PVP round with items, NextGame also passes through the skill screen, so the button has to re-enter the same arena as "PVP". I could have written a dedicated play-button script. Instead I'll reuse CloseAndOpen with EventName=GoBattle, which probably closes the screen and loads GameGlobal.MapName under the current SceneName. I still need to check that GoBattle does exactly that.

The test should click PlayButton_1 after NextGame. It should then check that Battle_PVP_1 is loaded again with SceneName "PVP", that a new actor with a higher ActorID is master, and that the server reseeds its balls.